The standard bootstrapper still uses the old installation model. It compares the installed and packaged versions as plain doubles, which cannot order four-part versions, and it tells its pages what to do with schema modes rather than with the action the worker engine knows. It also cannot be driven by the new wizard engine. As a result a product cannot be installed, uninstalled or configured through that engine with this wizard. The bootstrapper should compare full versions correctly, open its install or uninstall flow when the engine asks, and let the engine run the language selection first.

Today StandardBootstrapper is a BaseBootstrapper and nothing else. It runs its own Install and Uninstall flows, and these build WorkflowSequencers of pages. ReLoadFromRegistry reads "Version" from the installed database's Package/Properties key as a double, with 0 as the default. It then uses ==, > and < against Package.ProductVersion to set AlreadyInstalledOpt to same, superior or inferior. The pages are told their role through SchemaMode. WelcomePage gets Install or Delete, and InstallationReady gets Install, Delete or Repair. FinalEndPage and CancelEndPage get only the product name.

The package's ProductVersion is now a DoubleVersion, and the patch product info uses the same type. So the double arithmetic here no longer compiles, and it could not express four parts anyway. I read the stored value as a DoubleVersion, defaulting to 0.0.0.0. I test equality with Equals, and superior or inferior with the sign of CompareTo. The branching stays the same: an equal version keeps the database open and reloads the package from it, and any other version closes it and returns. Package.ReLoad now also needs the product index. I pass LocalProductIndexEntry.FindProductIndex again, the same lookup used to open the database. The registry uninstall entry still keeps a major.minor double, but that conversion belongs to the sequencer, not here.

To be driven by the new DreamWizard engine, the bootstrapper has to provide the GUI-capable wizard interface. I do not want to rewrite the page flows into worker steps. ExecuteWizard just sends WorkerActionId.Uninstall to Uninstall() and every other action to Install(), and reports success as not cancelled. InitializeGlobalization wraps PrepareInstallForGlobalization_Select, so the language is still chosen before anything else is shown, as the existing ordering comment requires. The engine and worker arguments are not used yet. That keeps the change small, and the wizard's behaviour stays what it is today.

WelcomePage and InstallationReady now take WorkerActionId, so Install maps to Install and Delete to Uninstall. Repair has no direct counterpart, so the configure branch uses Custom. Install_ProgressPage and Config_Progress keep their SchemaMode arguments, because the sequencer side still works in schemas. FinalEndPage now needs a DreamWorkerEngine built from the provider and the backup, plus the form. CancelEndPage needs the form too. InitForPackage calls ReadSourceComplete on the database itself and no longer closes the data source by hand. I need to check that the database method also closes the external source, because the comment there promises that later steps never touch it. The InstallationDrivers using goes away, and the Assistants.DreamWizard, its WizardInterfaces.Bases and Installers.DreamWorker come in.

There are some edge cases. A missing or unreadable stored version falls back to 0.0.0.0, so it reads as an older install rather than crashing. That holds only if SafeGetValue handles DoubleVersion the way it handled double, which I should confirm. Versions that differ only in build or revision must now compare as different, where a double might have merged them. A cancelled language selection has to surface through the out parameter. And ExecuteWizard must report false when the user cancels inside either flow.

Tests should cover the version comparison. Equal four-part versions should give Installed_SameVersion and reload the package. Higher and lower versions that differ only in the last part should give superior and inferior. A missing value should count as inferior. Tests should also check that ExecuteWizard runs the uninstall flow only for Uninstall and returns false after a cancel. Finally, InitializeGlobalization should report cancelled exactly when the language selection is abandoned.